Five desktop programs each carry their own identical private helper for shutting down their local WCF service hosts. It aborts a faulted host and otherwise starts an asynchronous close without waiting. Keeping five copies in step is error-prone. I want one shared implementation that every program uses, with the shutdown behaviour left exactly as it is.

Each of these Core classes (Profiles, TelviLia, Synchronize, HolidayEditor, Studio) has a private static Close(ServiceHost) with the same body. If the host's State is Faulted it calls Abort and returns. Otherwise it calls BeginClose with EndClose as the callback and does not wait. The Faulted check matters because BeginClose throws on a faulted host, and that exception would leave every host after it in the sequence open. The duplication is the only problem. The logic itself is correct, so I keep it unchanged.

I'll move it into a shared extension method, CloseOrAbort, in TellaLin.Core.Services. Extending ICommunicationObject rather than ServiceHost costs nothing, since State, Abort, BeginClose and EndClose all live on that interface. Each caller then makes one call per host, and every private copy goes away. Each file probably needs a using for the new namespace, and I still need to check that every project references the assembly holding it. A test should pin down two things. A faulted host gets aborted and BeginClose is never called on it. A healthy host gets BeginClose with a callback, and the method returns without blocking.